The object describing the currently running rendering has no way to say what tessellation quality the run uses, so consumers cannot read it. It should expose that quality next to the live-update flag and the rendered document. Its imports should also compile cleanly while types are being regrouped across namespaces.

Right now the class only exposes init-only properties such as AreLiveUpdatesEnforced and RenderedDocument, so nothing downstream learns which tessellation quality the rendering runs at. I'll add another init-only property, marked [UsedImplicitly] like its neighbours since it is set through object initializers. I'll type it with the qualified name RenderQueue.Models.TessellationQuality rather than relying on the imports. Many sibling files are adding aliases to settle clashes between Models, Api.Marshaling and RenderQueue.Models, so a bare name could well become ambiguous here too. The AppState alias and the Logic.Interprocess import are probably unused now, and I expect they would clash or fail after the regrouping, so I'll drop them.

Callers that build this object can now pass the quality explicitly. If they don't, the property silently keeps the enum's default value, so I need to check that the default is a sensible fallback. A test should build the object with a non-default quality and read the same value back. The build itself should confirm that no type name in this file resolves ambiguously.